In UIHome, the two methods that set CurrentUnlockLevel (to 11 and to 1) refresh every ButtonLevelSelect through a loop variable named `i`. That name reads like an integer index and hides what the loop works on. The variable should name the level-select buttons clearly, and behaviour must not change.

Both methods in UIHome set SingletonClass<GameData>.Instance.CurrentUnlockLevel, one to 11 and one to 1. Each then collects every ButtonLevelSelect with FindObjectsOfType, casts the result to an array, and calls LoadButton on each element inside a foreach whose variable is `i`. The code works, but `i` suggests an index counter. A reader has to look back at the array type to see that each element is a button. I rename the variable to `button` in both loops so that each loop reads as what it does. The same kind of cleanup is going into other files, for example `e` to `ballName` and `a` to `apps`.

This is a purely local rename inside each foreach, so nothing outside the loop bodies needs to change. Order, casts and calls stay exactly as they are. I leave `bts` alone to keep the edit narrow. No new test is needed. I only need to confirm that the project compiles and that both unlock actions still refresh the buttons.